A karaoke page whose first line starts at time zero must stay idle until the song is started. Nothing, not even that first line, should sweep or raise errors beforehand. Today the narration test never covers this, because its first line starts at half a second.

In the narration test, the karaoke's first line starts at 0.5 seconds, and the test takes a single `Engine.Step()` before calling `PlaySound()`. With that setup a line that begins immediately is never in play before the song starts. If the controller compares the clip's current time to each line's start time, a line starting at 0 already qualifies while the song is stopped and the clip time is zero. Such a check would probably start a sweep, or fail, before playback. I still need to look at `KaraokeController` to see how it decides to sweep and whether it checks that `audioclip` is playing. Any gate belongs in the controller, not in the line data.

The test should reproduce the case. I move the first line to start at 0, and in place of the single step I run the engine for 0.2 seconds before `PlaySound()`. I then assert that `Debug.Errors` is empty. The rest of the test stays as it is: the checks after play that `audioclip.isPlaying` is true and that the button shows `sprPause`, followed by the strip assertions. Together these confirm that starting the song still drives the lines normally.